When a page carries a token whose value is null, the page process fails: an exception is raised and the page's token file is never written. A null token should instead be written with no content, so the page still processes without reporting errors.

At present, when the page process writes tokens to the .qft file, it writes the token's value through writer.WriteValue(token.Value) in the else branch. A null value makes that call throw. RunProcesses catches the exception, and the page is left unprocessed. A page can legitimately hold an empty token, so one null value should not cost the whole page its output. The simplest fix is to skip the WriteValue call when the value is null. The element still gets written, with its end element and no content. Converting null to an empty string before writing would also work. I prefer writing nothing, because it keeps the typed-value path unchanged for non-null values.

The test builds a page with SetToken("Empty", null) and hooks ExceptionOccurred on DocumentClassRuntime. After ProcessPageSynchronously runs, the test asserts that no exceptions were raised. It also asserts that Name="Empty" appears in Page_3_PageProcess_TestPage.qft. The test file needs the System and System.Collections.Generic usings for List<Exception>.